When the Targets screen opens and the title list request is refused (for example because the session token is no longer accepted), the loading popup stays on screen and blocks the app. It should close whenever there is no period to select, so the user is not stuck.

In the Targets view model, the loading popup is probably closed only along the path where a target title gets selected and its details load. When there is no profile, no connection, no data, or a refused response, TargetTitleSelected stays null and nothing pops the popup. I plan to handle this right after the load logic, inside the try block. If TargetTitleSelected is null and Settings.Instance.IsPopupStackContains() reports an open popup, I pop it through Rg.Plugins.Popup's PopPopupAsync on the main page navigation. Checking the stack first avoids popping when nothing is open. Scattering pops into each failure branch would be easy to miss in one of them, so one check covers all of them.

For the test, I extend the existing targets test. I restore internet access, revoke the stored user's token in the fake store, open menu entry 20 again, and await AppRun.PopupsClosed(). That checks that a refused title list leaves no popup behind.